The carousel that lays out deck stacks during drag-and-drop is hard to read and maintain. Its hover-spread logic, its centre-on-stack spring, and its closest-stack lookup use meaningless local names like `num`, `a`, `d`, `b`, `b2`, `zero` and `zero2`. Anyone tuning how stacks open a gap under a dragged card, or why a stack is picked as the insertion target, has to decode each variable first. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same positions, same spring target, same chosen stack.

I'm starting with the hover-spread block. It takes the offset from the carousel to the hovering item, called `vector`. Then it works out `num` as one minus the absolute vertical offset divided by 2048. Stacks before the insertion index snap back to `GridX * i`. For each later stack that has a displayed item, `a` holds that stack's position minus the hovering item's position. `d` holds the dot product of `a.normalized` with `Vector3.right`, scaled by `num` clamped at zero. The stack is then placed at `d * GridX` plus its grid slot. The comments already explain the intent. The variable names just don't back them up, so I'll name these `hoverOffset`, `spreadFactor`, `offset` and `shift`.

The centring routine converts the stack's position and the clip centre into carousel-local space as `b` and `b2`. It subtracts them into `a`, zeroes any axis where the draggable panel's scale is zero, and doubles the result. It then starts a `SpringPanel` toward `transform.localPosition - a`. Reading that means remembering which of `b` and `b2` is which. `targetLocal`, `centerLocal` and `offset` make the subtraction's order obvious. That order matters, because swapping it would move the spring the wrong way.

`GetDeckClosestToObject` walks `m_List` and keeps the nearest stack whose offset from the object has a positive x. It seeds the best distance with 9999, so anything at or above that never wins, and it returns null when no stack lies to the right. The names `zero` and `zero2` describe how the vectors are first set, not what they hold. I'll use `deckPosition`, `offsetFromObject` and `closestDistance`. I'll keep `magnitude`, `result` and `position`, since those already read fine.

I considered going further, for example pulling the spread formula into a helper or naming the 2048 and 9999 literals. That would widen the edit and risk subtle changes, such as the strict `<` against the 9999 seed or the `Mathf.Max(..., 0f)` clamp. Pure renaming keeps every expression, comparison and constant exactly as it is, so the change is easy to check by eye. The existing comments that mention numbers like 512, 2048 and the doubled offset stay valid, because none of the arithmetic moves.

Edge cases carry over unchanged. When `GetDeckClosestToObject` returns null, `GetIndexOfChild` gets null and the `indexOfChild != -1` guard decides what happens; I'm not touching that path. When the hovering item sits far enough vertically that the spread factor goes negative, the clamp still yields zero shift. When the item sits exactly on a stack, `offset.normalized` is zero, so the shift is zero, as before. Each rename has to reach every use site, including the final `SpringPanel.Begin` call and the `localPosition` assignment inside the loop. Otherwise a stale name either fails to compile or, worse, binds to an outer variable. I'll also check that the new names don't shadow fields on `DragDropDeckContainer`; `offset` and `shift` are the ones most likely to collide. The same kind of cleanup is happening in other classes alongside this one, but this file needs nothing from them.

A test should pin down the behaviour, not the names. For a fixed layout of stacks and a hover position, the computed local positions should match before and after the rename. `GetDeckClosestToObject` should return the same stack, including null when every stack is to the left. The spring target passed to `SpringPanel.Begin` should be identical for a panel with a zero scale on some axis.